Several methods in the component class use local names that say nothing about what they hold. The part-name getter and setter call the part-name field design `wpnFld`. The field-clearing method and the field-creation factory call their field `tmp`. The factory calls the upper-cased field name `name2`. Anyone reading or reviewing this code has to work out what each variable is before following the logic. Please give these locals descriptive names so the code explains itself. Behaviour, public signatures and exception behaviour must stay exactly as they are, because callers and the storage layer rely on them.

Right now the part-name property reads `m_rec.ReadablePartNameField` into a local called `wpnFld`, in both the getter and the setter. The getter uses it to look up the field by name and cache `sf[0]` into `m_name`. The setter first calls `checkPartName`, then uses the same value to decide whether to write through `CreateField`. The clearing method fetches `this[name]` into `tmp` and calls `Clear()` on it if it exists. The factory that builds fields by `TdbFieldType` also uses `tmp` for the new field. It upper-cases the incoming name into `name2`, then passes both to `PutField` and returns the field.

None of this is a bug. The problem is only readability. `wpnFld` is an unclear abbreviation, and `tmp` and `name2` hide intent. That matters most in the factory, where the comment explains that the upper-casing keeps the field and its dictionary key in agreement. A name like `upperName` states that fact at the point of use. So I plan a pure rename: `partNameField` for the design, `field` for the field objects, and `upperName` for the upper-cased name. The locals `sf` stay as they are, because they only appear briefly and changing them would widen the edit for little gain.

I am choosing local renames over anything structural. For example, I could pull the duplicated `ReadablePartNameField` lookup in the getter and setter into a helper. That would change the shape of the code and risks subtle differences in when the lookup runs, which goes beyond what is being asked.

The one edge case is name collision. `field` must not shadow a class member of the same name. The clearing method and the factory each need checking so `field` does not clash with another local or parameter in scope. The clearing method's parameter is `name`, and the factory's is also `name`, so `field` and `upperName` should not collide there. Still, I'll confirm the class has no member called `field` or `partNameField` whose shadowing would be confusing. Every use of each old name inside its scope has to be updated together. In the factory that means every switch arm, the `PutField` call and the return; a missed arm would fail to compile rather than misbehave.

Nothing outside these methods has to change, because only locals are touched. Existing tests should pass unchanged, and a build catches any missed reference. Tests should still cover the points where a slip would show: that each `TdbFieldType` produces the right field class with an upper-cased name, that an unknown type or a null name throws `ITX_INVALID_ARGUMENT`, and that setting and then reading the part name round-trips the trimmed value.